In the drive scanners, the `AddScanFile` helpers call their parameter `scaFiles`. That reads like a typo and does not say what the list holds. The parameter should get a clear name that says these are files listed from the drive. This makes the scan code easier to read and keep up, and it should change no behaviour.

In the Google Drive scanner, `AddScanFile` takes a `List<GoogleDriveFile>` named `scaFiles`. It drops entries whose `Md5Checksum` is null or empty and wraps the rest as `ScanFileInfo`, with `FeatureCode` built by `DriveCode`. It then passes the result to `AddCategoryCounts` and `AddOperateFiles`. The OneDrive scanner has a matching `AddScanFile` over `DriveFileInfo` with the same odd name. The name is probably a shortened "scan files", but it reads as a typo. It also hides the fact that these are raw drive listings, not yet `IScanFileInfo`. I'm renaming the parameter to `driveFiles` in both scanners so they stay consistent.

Each method is private, so only the parameter name, its `<param>` doc tag and its uses inside the method body change. Callers pass the argument by position, which I should confirm with a quick search for named arguments. The filtering, the mapping, the `NeedStop` check in the OneDrive version and the call order stay the same. No new test is needed. The existing scan tests should still pass unchanged, which shows the behaviour hasn't moved.